The websocket client has two reliability problems. Connecting with the user API enabled throws a NullReferenceException when authorization returns no response, for example when the connect is cancelled or no reply arrives. It should instead report "not authorized" with a sensible error. Separately, the per-instrument subscription map is read and changed from several threads at once: user subscribe and unsubscribe calls, incoming market data, and disconnect. This can corrupt the map or throw during lookups. Market data routing and subscribe, unsubscribe and disconnect should behave correctly under concurrent use.

In Connect, when the socket is up and UseUserAPIWebsocket is set, I call Authorize and then read response.IsSuccess and response.Message straight away. Authorize can apparently hand back null. Cancellation is the obvious case, and probably a missing reply too. When that happens the connect path crashes instead of returning false. So IsAuthorizedUserAPI should be false whenever there is no response.

The error text needs a little care. If there is a response, its Message is still the right thing to report. If there is none because the token was cancelled, I keep whatever error already holds, since that is probably the more accurate account of what stopped us. If there is no response and no cancellation, I fall back to a generic message from the string table, a.o.넏(), so the caller never gets a silent failure with an empty error.

The subscriptions dictionary has several writers. Subscribe and Unsubscribe are driven by user calls. Disconnect clears the map. The market data message handler does TryGetValue on whatever thread the socket delivers on. A plain dictionary gives no guarantee under concurrent read and write, so a lookup during a resize can throw or return garbage. I lock on the dictionary itself around each of these accesses. A concurrent dictionary alone would not be enough. Subscribe does a check-then-insert followed by OnSubscriptionAdded, and Unsubscribe mutates the entry, checks HasMainSubscription, runs OnSubscriptionRemoved and then removes the entry. Both sequences need to be atomic as a whole, not just each single call.

Re-entrancy matters here. The existing comment says the default OnSubscriptionAdded calls SubscribeTicker, which re-enters Subscribe and must find the entry just stored. The removal hook likewise does an internal ticker unsubscribe that re-enters Unsubscribe. Monitor locks in C# are reentrant on the same thread, so running the hooks inside the lock is fine, and the store-before-hook ordering still holds. The risk is a derived hook that blocks waiting on another thread that needs this lock. That is worth keeping in mind, but it is not something I am adding.

I keep the network sends, marketDataWebsocket.낒, outside the lock, and the same goes for ProcessMarketData in the message handler. Only the lookup is guarded there, so slow I/O or message parsing does not hold up subscribers. The subscription object's own mutation in Unsubscribe moves under the lock because it feeds the HasMainSubscription decision. In Subscribe, the type update after the lookup stays outside, and I should still check whether 넌낳 tolerates that. pendingRequests.Clear in Disconnect is left as it is; whether that collection needs the same treatment still needs a look.

Tests should cover the following:
- Connect with a pre-cancelled token returns false, does not throw, and leaves the prior error in place.
- Connect where Authorize yields null without cancellation sets the fallback error.
- The first Subscribe for an instrument creates exactly one entry even though the add hook re-enters.
- A user Unsubscribe that leaves no main subscription removes the entry after the hook runs.
- A stress run of parallel subscribe, unsubscribe and incoming messages, with a Disconnect thrown in, completes without exceptions.